The internet appointment pages have several faults. The HTML tables they send back are never closed. If the outpatient-session lookup or the doctor-schedule lookup fails, the handler throws instead of replying. When a doctor has more than one session on the same day, each free time is listed more than once. A session with a negative appointment limit, which means no limit, offers no bookable times at all.

Patients should get well-formed pages and a normal reply even when a lookup fails. Each free time should appear exactly once, and unlimited sessions should be bookable.

The two HTML builders in this file finish their tables by appending a second opening table tag instead of a closing one. Whatever page embeds the fragment then has to recover from the broken markup. The fix is to append a proper closing tag in both places. Nothing else about those outputs needs to change.

QueryOutWatchByDeptClass and the doctor-schedule handler both log exceptions inside their catch blocks. After the try/catch, they unconditionally read Tables[0] from a DataSet that is still empty if the lookup threw. That read fails outside the catch, so the client gets an error instead of the failure result the code already prepared. I could move the send into the try block, but that would duplicate the reply logic. Instead I keep the single send path and pass an empty DataTable when the set has no tables. The response keeps the same shape, and the result text tells the client what happened.

The duplicate times come from copying selectItems straight into dtResult. The code then builds one DataSet per row. When a doctor has a morning and an afternoon session on the same WORK_DATE, there are two rows for one date. The per-row work probably gathers all of that day's times each time, so every time is emitted twice. Reducing dtResult to distinct WORK_DATE values gives one pass per day. I still need to check that nothing later in that loop reads columns other than WORK_DATE from dtResult rows, because a distinct projection drops them.

For the limit, a negative limitTimesNum skips the block that computes appointCount and introdayHouNum. introdayHouNum therefore stays 0, and no time can ever be picked, which is the opposite of "no limit". The simplest consistent fix is to start introdayHouNum at int.MaxValue when the limit is negative, so the remaining-count check never restricts anything. The existing rule for zero and positive limits stays untouched: the smaller of the slot count and the limit, with 0 meaning the slot count alone. I should confirm the value is only compared and never added to, so int.MaxValue cannot overflow, and update the comment to describe the unlimited case.

A test should open one session with a limit of -1 and three times, such as 08:00, 08:30 and 14:00. It should add a second session for the same doctor and day, then query doctor info with both cycle ids. The timeId values in tableHtml should come out exactly once each, in that order. That single check covers both the deduplication and the unlimited-limit fix. The phone booking handlers change alongside this and carry their own tests.